The Gantt report definitions and report items still fall back to style and item-type values that the updated Gantt component probably no longer offers. Saved reports with an old or unreadable style should still load, using the detailed Gantt style and plain rectangle bars.

When GanttReportDef reads its XML, it passes the attribute value to Enum.TryParse for ganttStyle. If parsing fails, it assigns AlfaGanttStyle.Legacy. GanttReportItem starts ganttItemType as AlfaGanttItemType.Duration. The solution views around this code are moving to AlfaGanttStyle.DetailedGantt and to item types such as Rectangle, Milestone and StartEndLine. The shared CreateDefaultGanttDiagram default is also becoming DetailedGantt. So the old members here probably have no counterpart anymore. I am making DetailedGantt the fallback and Rectangle the field default, so these classes match what the views now produce.

The explicit fallback is still needed. A failed TryParse leaves the out value at the enum's default, which may not be the style we want. Stored reports that contain old names such as "Legacy" will no longer parse, so they will land on DetailedGantt. The comment above the fallback still says Legacy and should be reworded. Parsing of the item type elsewhere in GanttReportItem still needs a look. Tests should check two things. An unknown or outdated style string should load as DetailedGantt. A newly constructed GanttReportItem should report Rectangle.